The inspector range type and the built-in track enums have collected several spellings for the same value: old prefixed names, casing variants and older synonyms. Different parts of the sequence code use different spellings for one track or data type. That makes searches miss uses, makes reviews harder to follow, and lets new code keep adding spellings. I want every value referred to by a single canonical name everywhere, and the leftover alias spellings retired. Nothing the user sees should change: inspector ranges, input types and gain/pitch inheritance must behave exactly as they do now.

In this file, the bitcrusher Factor and Resolution properties and the filter Frequency property declare their range data type as `eInspectorRangeType.eDataType_Int`. The parameter switch uses `eBuiltinTrack.eBuiltinTrack_AudioGain` and `eBuiltinTrack_AudioPitch` as case labels. `eDataType_Int` is only an alias whose value is `Integer`, next to a second alias, `Int`. The built-in track names used here are probably aliases of the same kind. Other places spell the same values as `AudioGain`, `USER_TRACK`, `UserTrack`, `None`, `position`, `transform` or `Orientation`. So the code works, but one concept has many names.

Keeping the aliases and marking them obsolete would be the gentler option. I don't want that, because duplicate enum names also cause quieter problems. When several names share one value, `ToString` and `Enum.GetName` return whichever name the runtime picks. Any lookup or display that goes through the name is therefore fragile. `TrackNames.GetLocalisedTrackName` takes the enum value, and it probably needs a look to confirm it doesn't depend on a name somewhere. Once every value has one name, the build catches any leftover spelling. So I am removing the aliases and moving every use to the canonical member: `Integer` for the range type, and `Gain` and `Pitch` in this switch.

Each replacement has the same underlying value as the name it replaces, so behaviour should stay identical. The numeric gadget compares `DataType` against `Integer` and picks integer input. Factor and Resolution still get whole-number entry. Frequency has `RANGE_FLOAT` layout and a float property but an integer data type. That is odd, but I keep it as it is, because changing it would change how the input behaves. Gain and pitch inheritance still goes through `SequenceHelper.GetInheritedParameter` with `CommonJoinOps.FloatMultiply` and identity `1f`, untouched.

There is an edge case in the switch. If some other case in the same switch used a different alias of `Gain` or `Pitch`, it would collide with these labels as a duplicate, so I need to scan the whole switch. The bigger risk is persisted data. If any saved project or settings file stores these enums by name and parses them back with `Enum.Parse`, old files holding alias spellings would fail to load once the aliases are gone. I need to check how `builtinName` and range types are serialized. If names are stored, the loader needs a mapping from the old spellings, or the enum has to keep those names somewhere.

Other places have to move in step. Those include the numeric input gadget and the audio parameter tables (`Gain`, `Pitch`, `Falloff`). They also cover the instance parameter tables (`ImageIndex`, `ImageSpeed`, `BlendMultiply`) and the `Position`, `Rotation`, `UserDefined` and `FrameSize` comparisons in the canvas and plugin code. Every remaining reference fails to build, which makes the sweep easy to finish.

Tests should pin down three things. First, each built-in track enum and the range type enum have unique names per value, so `GetNames` has as many entries as there are distinct values in `GetValues`. Second, the bitcrusher Factor and Resolution attributes still report the integer data type, and the gadget picks integer input for them. Third, gain inheritance still multiplies, so a parent at 0.5 and a child at 0.8 give 0.4. If names turn out to be serialized, a load test on a file written with old spellings belongs here too.